The layout picker and the code around it use a mixed set of names for the same choices. Her opinion of a template, the picker's filter chips, layout kinds, auto-background modes and alignment modes are each spelled one way in some places and another way elsewhere. The picker's filter chips and the filter check in the layout choice record even use different names for the same two filters, so the project no longer reads as one vocabulary and probably does not build. Settle every reference on one set of names without changing what the user sees or how anything behaves.

Today the picker sorts choices by comparing `choice.Opinion` against `TemplateOpinion.Hidden`. Anything hidden goes to the collapsed hidden row, and the rest is split between the ART block and the standard rows. The star badge and the context menu toggle between `Favourite` and `Neutral`. The hide item toggles between `Hidden` and `Neutral`. `ApplyOpinion` dims a hidden tile to 0.45 opacity and gives it the "hidden" tooltip. `BuildFilterChips` loops over `LayoutFilter.All`, `NoSquareFrame` and `FourOrThreeOnly`. Meanwhile `LayoutChoice.Passes` switches on `HidesSquare` and `AllThirdTwo`. Those are two spellings of the same two filters, and one enum would have to declare alias members for both to name members of it. That mismatch is the clearest sign the vocabulary has drifted.

I am choosing one set of names and moving every call site to it. Opinions become `Liked`, `Disliked` and `None`. Filters become `NoSquareFrames` and `Only3To2Frames`. I could instead declare alias members with duplicate underlying values so both spellings compile. That would leave two names per value, and switch arms and comparisons would keep reading differently from file to file, which is the confusion I want gone. A plain rename at each use is mechanical, and the compiler finds any reference I miss.

Behaviour in this window should not move. The partition still sends exactly the disliked choices to the hidden row and everything else to `candidates`. The star click and "add to favourites" still flip between liked and none. "Hide" still flips between disliked and none. The opacity in `BuildTile` and in `ApplyOpinion` must stay the same value so a tile looks alike whether it was hidden before opening or during. The tooltip strings are resource keys and stay as they are, so the user-facing text does not change. Local names such as `hidden`, `favourite` and `hide` describe what the user sees, so I am leaving them.

The other files move with this one. `Passes` takes the same two filter names the chips use. `LayoutKind` settles on `User` and `Art`. `AutoBackground` settles on `Fixed`, `Dominant` and `DominantGradient`. The alignment menu uses `HorizontalCentre` and `VerticalCentre`. One spot needs care. `SaveOwnTemplateAsync` collects existing collection names from layouts of kind `Collage`, while the editor creates saved templates with kind `Template`. Once both read `User`, that list probably starts offering the user's own template collections, which looks like the intent. I should confirm it against the enum definition.

I still need to check whether any of these enums is persisted or serialised by member name, for example stored opinions or auto-fill settings. If it is, renaming members would orphan saved values unless the stored form is numeric or mapped. The same goes for any string comparison or JSON converter keyed on the old names.

Tests should pin down several things. The filter mapping: `NoSquareFrames` rejects a choice with a square frame, `Only3To2Frames` passes only all-3:2 choices, and `All` passes everything. The opinion toggles: liked to none and back, disliked to none and back. The split: a disliked choice appears only in the hidden row and never among the candidates. Finally, a round trip of any persisted opinion to confirm old data still loads.